When an action returns a non-string value such as a number and the client asks for text/plain, the server gives no plain-text response. These endpoints should answer text/plain with the value's text, formatted independently of the server's culture, so that plain-text clients can read the result.

The file already has a TextPlainInputFormatter that reads a text/plain body, trims it and parses it as a Guid. There is no matching formatter on the output side. ASP.NET's built-in string output formatter only handles strings, so a number or other value returned under text/plain has nothing to write it. I'll add a TextOutputFormatter that supports text/plain in UTF-8 and overrides CanWriteType to accept any non-null type except string. Strings stay with the framework's own formatter, so I don't duplicate it or change its behaviour.

The body is written with Convert.ToString under the invariant culture, so doubles always use a dot and never a comma, whatever the server's locale. A null result falls back to an empty string. I still need to register the formatter in the MVC options next to the input one and check where it sits relative to the existing formatters. A test should check that a numeric endpoint requested with Accept: text/plain returns the invariant text.